If loading fails partway through preloading catalog items in BayItemsCreator (and the same holds for the fixture and smart item importers), the items that were already preloaded never get cleaned up. They stay behind as hidden, deleted-flagged nodes. Cleanup in the finally block should release every item preloaded so far, including when PreloadItems throws.

Right now Create starts with an empty local preloadItems array and only assigns it when PreloadItems returns. If PreloadItems throws, for example because one item's load fails after others have already loaded, the assignment never runs. CleanPreloadNodes in the finally block then gets the empty array, and every item loaded up to that point leaks. Wrapping PreloadItems in its own try/catch would not fix this, because the partial results only exist inside its pending tasks. So I'll have the per-item callback record each item on a field at the moment it is marked IsDeleted, just before TrySetResult. Then finally can clean whatever actually loaded, through _preloadedItems.ToArray().

The list is a field initialised at construction and never cleared, so it probably assumes each creator instance is used once. I should check whether any caller reuses an instance. If the callbacks can run off the main thread, List.Add may need a look. Fixture3DItemsImporter and SmartImporterOfItems share the same pattern and need the same fix. A test should make one preload fail after others succeed and check that the succeeded items are passed to cleanup.